The analog-demod-versus-time measurement no longer builds against the current shared enum definitions. It still refers to result codes, unit names, timing-reference values, carrier-amplitude detect modes and trace-selection values under names the framework no longer provides. Examples are the InvalidData and FullResult1/FullResult2 result codes, the Dbm and Seconds units, and the Selection1–3 trace choices. The measurement should compile and behave as before, using the names the framework defines today. Until it does, the plugin cannot ship, and nothing downstream of it can be built or tested.

The measurement code reads its configuration and reports its state through several framework enums. ProcessDataResult is used for the processing outcome and for tracking m_lastFullResultComplete. UnitsType is used for the reference level and for time scaling. TimingReference picks where the trigger position comes from. CarrierAmplitudeDetect selects the carrier amplitude detector. TraceSelection maps a choice to Results.Trace1 through Trace3. All of these currently use member names that the framework has since renamed. The sibling base class and the PM measurement are being moved to FullResultsComplete, PartialResultsComplete, UnitsType.s, deg and Hz at the same time, so this file has to follow suit.

The plan is a rename, not a redesign. Wherever the code returned or compared InvalidData, it now uses NoResults. That covers the initial result, the null-record and length-mismatch early returns, ProcessWindow's default, and the "Analysis Length too short" check, which still fires only when the result is NoResults and m_iq.Count is below 2. FullResult2, which the trace-reset and trace-number logic compares against, becomes FullResultsComplete. This matches what the base class now initialises m_lastFullResultComplete to. UnitsType.Dbm becomes dBm, and Seconds becomes s in SetXScaling and in the AcquisitionStart and AcquisitionLength setters.

For the other enums, I map by position and meaning in the switch statements. Capture becomes TriggerPoint and keeps iqRecord.TriggerPosition. FrameStart and PreviousVsplit become AcquisitionStart and EXT2RisingEdge, and both still fall through to a trigger position of 0. Selection1 to Selection3 become Trace1 to Trace3. The carrier amplitude check now compares against Median and selects CarrierAmpDetect.Median, with everything else still falling back to Average. The surrounding comment still names LeastSquares, and it and the "Stays InvalidData" comment should probably be reworded so they don't mislead. The pairing of EXT2RisingEdge with the old previous-vsplit case is not obvious from the names, so I'll confirm it against the framework's enum before relying on it.

One spot needs care. ProcessWindow sets FullResult1 when SendResultToISDB succeeds and FullResult2 otherwise. The framework now offers only FullResultsComplete for completion, so both branches produce the same value and the if/else no longer separates the two outcomes. I'm keeping the structure so the call still runs. Whether a failed publish ought to report something else, for example PartialResultsComplete, deserves a separate look rather than being folded into a rename. Similarly, the extra TraceNumber = 0 assignment already overrides the preceding branch, and I'm not changing that here.

Other files need to stay consistent. The base class already uses PartialResultsComplete for its resize and empty-trace logic. So my comparisons against FullResultsComplete in the reset condition and in the stale-result guard interact with the base-class state machine differently from that path. Someone should read both together to make sure the first-result resize still happens as the base-class comment says. Any other derived measurements and any shared test fixtures that still use the old member names will also have to move.

A test should build the assembly and then fix the following behaviours. A null IQ record returns NoResults. An analysis length under two samples raises the AnalysisLength condition with the text "Analysis Length too short". The TriggerPoint start reference uses the record's trigger position, while the other two references give 0. The processed waveform's x-scaling is in seconds. Each TraceSelection value returns the matching Results trace. Selecting Median as the detect type reaches the median detector, and any other value falls back to Average.